Several client form files still carry using directives for namespaces they don't use. Some of those namespaces may no longer resolve, and that can block or clutter the client build. Trim each file's imports down to what it actually needs, with no change in behavior.

This file in the Carvao.Fronteira namespace imports a lot of Brabevex infrastructure and PelsaZa namespaces: Behaviors.ListView, Client.Infrastructure, Presentation.Common, ApplicationBlocks, Services.Common.Client, Client.Presentation.Common, Client.Presentation.Controls, the SgeSiderurgia Carvao and OfficeManager client namespaces, and SGE.Commons. As far as I can tell, the form body only needs System.Windows.Forms and Brabevex.Client.Presentation.Forms. The other imports are probably left over from copy-paste. Sibling forms like FrmSaidaProdutoAcabadoBitrem, FrmGrupoRecebimentosVinculacao and the FunilVendas form have the same problem, so I'm cleaning those in the same pass.

Deleting whole import lines is simpler than fully qualifying types, and it keeps the file's style. The risk is a type or extension method that silently comes from one of the dropped namespaces. Before dropping each using, I still need to check the rest of the file for references to it. The test is simply that the client project compiles and the existing forms open the same way as before.